The PDF reader's main window hardcodes its colours as literal hex strings scattered through the layout code: title and status bar backgrounds and borders, muted text, the reading-area backdrop, caption-button hover colours, and the privacy button's "on" colour. Because of this, the window can drift from the app's shared colour scheme, and any theme adjustment means hunting down every literal in this file. I want every colour in this window to come from the project's single shared palette so it stays consistent with the rest of the app. The layout and behaviour must not change.

Today `MainWindow` builds its whole UI in code and colours it with hex strings. Three private constants, `ORANGE`, `TITLE_BG` and `TEXT_DARK`, hold literals. Many other spots pass literals straight into `ColorConverter.ConvertFromString`: the title and status bar borders use "#E0E0E0", `_pageInfo` and the status hint use "#666666", the viewport and `_flowPanel` use "#525659", `Caption` picks "#C42B1C" or "#E2E8F0" for the hover background and "#FFFFFF" for the close button's hover text, and `ApplyPrivacyVisual` switches to "#C2410C" when privacy mode is on. None of these are tied to the shared palette, so a theme change elsewhere never reaches this window.

The fix is to point every one of these at named entries in the existing `Palette` class. That covers the accent orange, main background, strong and muted foreground, border, canvas background, subtle button hover, close-hover background and foreground, and the darker orange text used for the privacy state. I'll keep the three local constants instead of deleting them and rewriting every use. `ORANGE`, `TITLE_BG` and `TEXT_DARK` appear in many places, including the dot, `_promo`, the caption buttons and the privacy button. Turning them into aliases for palette entries keeps the edit small, and the palette stays the only source of truth. The inline literals have no local name, so those get the palette reference directly.

One constraint follows from this. A C# `const string` can only be initialised from another compile-time constant. So the palette members I alias have to be `const`, not `static readonly`, or `MainWindow` won't compile. I need to check how `Palette` declares them. I also need to confirm it actually has every name I intend to use, especially the less generic ones like `CLOSE_HOVER_FG`, `BTN_HOVER_SUBTLE` and `ORANGE_TEXT`. If the palette's values differ slightly from the old literals, the window will change appearance a little. That is the intended result of unifying the colours, but I should eyeball the title bar, canvas and caption hovers afterward.

All conversion still goes through `ColorConverter.ConvertFromString` with a cast to `Color`. So every palette value must be a string that parser accepts, such as "#RRGGBB" or a named colour. A malformed entry would throw during window construction rather than fail quietly. The hover logic in `Caption` keeps its shape, with red-and-white for close and a light grey otherwise. Only the source of those strings changes. The same goes for the `_privacy` ternary in `ApplyPrivacyVisual`.

Nothing else in this file needs to change. The sizing constants (`BIG_DOC_PAGES`, `CACHE_BUDGET_BYTES`, `CACHE_MAX_PAGES`), the row layout, the event wiring and the promo text all stay as they are. I'll still grep the rest of the file for any leftover "#" colour literals outside the sections I'm touching, so no hardcoded colour survives.

For testing, the key check is that the window constructs without a conversion exception. Beyond that, the brushes should carry the palette's colours: title and status borders match the border entry, the viewport and flow panel match the canvas entry, and `_pageInfo` and the hint match the muted foreground. Toggling privacy should set `_privacyBtn` to the orange-text entry when on and back to the strong foreground when off. A small check that every palette string parses through `ColorConverter` would catch typos in the shared class early.